Several controller and model files in the tendering MVC layer open with long blocks of using directives that nothing in the file uses. They pull in namespaces from the common library, reference data, community services, pagination contracts and other controllers. This clutter makes it harder to see what each file actually depends on and adds needless coupling between assemblies. It also produces compiler and IDE noise. The files should keep only the imports they really need, and nothing else should change in how they compile or behave.

This file imports many namespaces that I believe nothing in it references. Among them are Fenlalio.CommonLibrary.Util, Expressions, UserManagement and DAO, and Fenlalio.Translator.Tools. Others are MvcLib.Controllers.Linq, MvcBase.Overridables, the Tendering.Controllers and Search.Controllers namespaces, both Tendering.Pagination contract namespaces, ReferenceData.Services.Contracts, CommonBusiness pagination, and Community.Contracts.Assets. The sibling generated controllers have the same kind of leftovers, so I'm cleaning them in one pass. Because the work is mechanical, I'm deleting the dead directives one by one rather than reorganizing or sorting the blocks. That keeps each file easy to review and leaves the remaining imports and blank-line layout mostly as they are.

The risk is an import that looks unused but isn't. That can be an extension method brought in only through its namespace, or a type named in an attribute or a generic argument. It can also be a type whose short name resolves through one of these namespaces only because the name is ambiguous elsewhere. Expression and pagination namespaces often carry extension methods, so I need to check call sites for those before dropping them. Removing a namespace can also change how an ambiguous name resolves, and that can flip which overload gets picked. Alias directives elsewhere, like the ErrorCode alias, must be truly unreferenced before I drop them.

No behaviour should change, so the real test is that the solution still builds cleanly with no new errors or warnings. The existing tests for these controllers should pass unchanged. If an extension method vanishes, the compiler will tell me, but a silent overload change would not show up, so a quick look at any ambiguous names is still needed.